When a saved group is loaded and its id already belongs to a live group of a different kind, the load attaches the saved objects to that unrelated group. For example, a saved "Construire" ghost cube ends up in an existing "Bucher" group. A loaded group should come back as its own kind and be findable by its own id, with no two groups sharing an id. Destroying a furtif group that its own handlers have already deleted should also not tear it down a second time.

Today Nouveau reuses whatever FindIDAndDescription returns. That check rejects the id match only when the description differs and a non-empty tag also differs. So a group of another kind passes whenever the tag is empty, which is probably the case on load, and the ghost cube joins the Bucher group. I want the check to reject when the description differs, or when a non-empty tag differs. That alone is not enough: Nouveau would then build a new Groupe with the same id, and liste would hold two groups under one id, with FindID returning only one of them. I could take over the id and renumber the live group, but that would break references held by a group that is in use. So the new group takes a fresh id (-1) when FindID already finds a holder, and keeps the saved id otherwise. I still need to check whether later saved lines naming the same id end up in this group. Callers of FindIDAndDescription that relied on the looser match also need a look.

In the destroy path, furtif handlers run first and can empty a furtif group, which deletes it. The code then resets furtifLoop and goes on to set detruit and tear the group down again. Returning there when the group no longer exists stops the double teardown. The test should load a Construire line under a Bucher's id, then check the description and that FindID on the new id returns that same group.